The version page of the configuration window misreads program updates named after the program, such as RENNENIA801.EXE. It splits off only the first five characters as the program's name and reads the version number from the wrong place. An old-numbered update (799 or lower) is therefore not refused, and the revision history is looked for under the wrong name, which also fails on Mono because file names are case-sensitive there. Updates should be recognised by the program's full name, with history found for them. The approval columns on the ECO page should also be confirmed to carry the right labels.

Today frmConfig takes the first five characters of an imported file name as its prefix and reads the version from the three characters after them. For RENNENIA801.EXE that gives the prefix "RENNE" and Val("NIA"), which is 0. The check that holds back RENNENIA files numbered 799 or lower compares the prefix with "RENNENIA", so with a five-character prefix it never matches and every file takes the distribution path. The history lookup in lstCurVer_SelectedIndexChanged and the history viewer also builds its name from five characters plus ".HST". The import copies the history file under an upper-case name, so on Mono a lower-case history file is never found and cmdUpdtList stays disabled.

The fix in frmConfig is to use Len(PROGRAMROOTNAME) wherever five was hard-coded. That covers the prefix, the length guard and the Mid offset for the version, both for the imported file and for each file already in NVCURRENT. The history file is kept and looked for in lower case, the way NVPDMHISTORYFILE names it. I prefer this to matching case-insensitively on disk because the name then agrees with what the rest of the program writes. My job here is the test side. The existing scenario used ABCDE files, which a five-character prefix handled by accident, so it never exercised the real name.

I rework the scenario around the program's own name. I place a running RENNENIA.EXE in NVCURRENT and put RENNENIA801, 802 and 500 plus RENNENIA.HST in the DIST folder. Then I call loadversions so the lists start from the folder. Distributing 801 should move nothing of the running program's files, because RENNENIA.EXE reads as version 0 and stays. Selecting RENNENIA801.EXE in lstCurVer should then enable the history button, and I record that as "history: True". Distributing 802 should move 801 to history and leave RENNENIA.EXE and the test host's own RENNENIA.Tests.EXE in place. Distributing 500 is the case the old code mishandled: it must be refused with the "must be installed from within that program" message and leave both lists unchanged. The restore, delete-previous and move-to-previous steps stay, renamed, and their expectations record what each step leaves in the folders.

The Versions helper needs care. Folder names come back in mixed case: RENNENIA.Tests.EXE on disk, but RENNENIA.TESTS.EXE in the lists, and rennenia.hst in lower case. So the filter has to compare in upper case, and both lists and folders are sorted with StringComparer.Ordinal. That way the order does not depend on culture. "." sorts before digits, and lower-case names sort after upper-case ones. I also stop filtering the list items by prefix, so everything the window shows is in the string. The test host's own executable appears in every Versions string because its name begins with RENNENIA too.

Separately, the ECO mail and BOM scenario already checks that approvals round-trip through the chkECO boxes. What it does not check is that the label over each column matches the value that column's box alone encodes. I locate, on TabPage10, the label above chkECO1, chkECO6 and chkECO11 whose horizontal span covers each box's centre. I then pin them as Optional=1, Required=2 and Sub-assy only=3. If the designer labels turn out misplaced, that still needs a look in the form itself.

Finally I put a short rule comment above the versions test. It says a numbered update is named by the program's whole name, one numbered 799 or lower is refused and the running RENNENIA.EXE stays, and history is found for the program's files. That way a reader knows what the long expected strings are guarding.